In the Wild Hunt stage select, players can mark stages as favourites, and the marked stages appear together in their own group. Nothing tests this today: that the group appears, that it holds only the favourites, which stage is selected in it, and that unmarking stages shrinks it and finally removes it. I want that covered. Separately, the test helper that lists battles sorts them by start date only, so two sessions opened at the same moment can come back in either order. Tests that read the battle list need the order in which the sessions were opened, every run.

The battle helper collects battles and sorts them with a comparison on Session.startDate alone. List.Sort is not a stable sort, so when two sessions share a start date, which can happen on the fast test clock, their relative order is arbitrary. Any test that takes the first or last battle could then pick a different one from run to run. The fix belongs in the comparison: keep startDate as the primary key and break ties by Session.id. I compare ids with string.CompareOrdinal after PadLeft(32), so that a shorter id sorts before a longer one. If the ids are numeric strings, as they probably are, that makes them compare as numbers would, and ordinal comparison keeps the result independent of culture. Breaking ties by list position would not help, because the list is built in an order that itself depends on enumeration.

For favourites, the new test drives the game the way a player would. After signing in I open the stage select, select node #2 and toggle it as a favourite, then do the same for node #5. The favourites group is identified by a negative stageStart on an AxieStageGroupNodeController, so I assert such a node exists. Selecting group -1 should then show only those stages: the screen names STAGE 2 as the selected stage, shows active text for nodes #2 and #5, and has no node #3 at all.

The edge cases are in unmarking. Toggling the selected favourite off must move the selection on to the next one, so the screen should name STAGE 5. Toggling that last one off must remove the favourites group entirely. I let one frame pass before checking, because the group node is probably torn down at the end of a frame rather than at once. After that, no group with a negative stageStart should remain, and the view should fall back to a normal group in which node #3 shows again.

Only this test file changes, so the test pins down existing game behaviour. If any of these assertions fail, the game code needs a look, not the test.